The prototype objects for the flash.geom types (Point, Matrix, ColorTransform) and for the filter types (BlurFilter, GlowFilter, DropShadowFilter) are each implemented as a nested class named just `C`. In a stack trace, a debugger watch window or a type dump, every one of them shows up as `…+C`. You cannot tell from the name alone which prototype you are looking at, and searching the code for one is awkward. Each prototype class should have a descriptive name that says which type it is the prototype for. Script-visible behaviour must stay exactly as it is.

Right now each of these engine types carries an internal nested class `C`. It derives from its outer type: `SwfData.Flash_Geom_Point`, `SwfData.Flash_Geom_Matrix` and `SwfData.Flash_Geom_ColorTransform` in this file, plus the three filter types elsewhere. Its constructor registers the script-visible accessors through `AddProperty` with precomputed name hashes. A static factory on each type (`NewPointPrototype`, `NewMatrixPrototype`, `NewColorTransformPrototype`, and the matching filter factories) is the place that instantiates it. Functionally this is fine. The problem is only the name. Six unrelated classes share the identifier `C`, so diagnostics and navigation give no hint of which prototype is involved.

I'm going to rename each nested class after what it is: `PointPrototype`, `MatrixPrototype`, `ColorTransformPrototype`, and likewise `BlurFilterPrototype`, `GlowFilterPrototype`, `DropShadowFilterPrototype` for the filters. The `Prototype` suffix matches the existing factory names and the doc comments on the Point, Matrix and BlurFilter prototypes, which already call these "Prototype object for …". I considered hoisting them into standalone top-level classes. I'm not doing that because nesting keeps them next to the fields they read and write (`aa`, `M00`, `blurX`, `cc` and so on), and those accessors probably rely on access to the outer type's members. A plain rename keeps the structure and the `internal` visibility untouched.

The references to update are the class declarations, their constructors, and the `new Flash_Geom_X.C (…)` expressions inside the factories. The property registrations, hash keys, delegates and base-constructor calls stay exactly as they are, so nothing a script can observe changes. The filter types live in another file and get the same treatment, so all six stay consistent. I should also search the project for any other use of these `.C` types, such as `is`/`as` checks, casts or reflection by type name. Since the classes are internal, the search only has to cover this assembly. Anything that matches on the literal name `C` would silently stop matching, so that search matters.

There is one naming collision to rule out. The new names must not clash with any existing member or nested type on the same outer classes. It also helps that the `NewXPrototype` factories are methods and not types, so `PointPrototype` sits beside `NewPointPrototype` without conflict. Each new name is distinct from its enclosing type's name, which C# requires for nested types.

A test doesn't need to cover much. Each factory should still return an instance whose runtime type is the renamed nested class and which is assignable to the outer type. Reading and writing a property through its hash should still round-trip. For example, setting `a` on a matrix prototype should be readable back, and `redMultiplier` on a color transform should map to `M00`. That confirms the rename touched only names and not behaviour.